The goat's shield does not behave as its upgrade levels promise. A first-level shield should protect against the black smoke and a second-level one against lava, but the goat still dies when it lingers in the danger for a moment after the shield takes the hit, and it loses its collected records. A third-level shield should break a crate and stay up, yet it is spent on the crate. A seagull that carries the goat off the screen disappears and leaves the goat stuck in its grip. Each of these should end with the goat alive and able to play on.

Today the danger-enter handler in GoatControls only saves the goat when HasShield() is true and shieldLevel is at least 2, whatever the danger is. The smoke branch inside it checks for level 1, but the outer check is stricter, so a level-one shield never knocks the smoke back. The existing test pins exactly this, with one upgrade failing and two succeeding. It also calls "hit BlackSmoke" and "leave BlackSmoke" back to back, which hides a second problem. The stay handler kills the goat whenever it is not already Dead. Once the shield has been spent, any further physics step inside the smoke or lava is fatal. In real play the goat is still overlapping the danger for a few steps, so the shield saves it for only one frame.

For the threshold, I make the required level depend on the danger: 1 for smoke and 2 for everything else. The inner branches already use those same levels. For the linger, I could keep the shield alive until the goat leaves the danger, but the test expects the shield effect to be off once it has saved the goat. I would rather reuse the existing isRevive flag and disableRevive. After the smoke knock-back I set isRevive and clear it after 0.5 seconds, and the stay handler ignores dangers while isRevive holds. The lava branch probably needs the same grace period, and I still have to check how it handles that. The crate problem sits in Obstacle. After Terminate() the code falls through to Hit() and the shield logic. There the non-lethal-destroy check and the isHarmless check are independent, so the shield is deactivated even after it broke the crate. A return after Terminate and an else-if fix that. In SwoopEnemy, the off-screen branch destroys the seagull without freeing the goat, so it has to call ReleaseGrab() first when grabbedPlayer is set.

On the test side, I split Play into starting the game and a Launch step, and I pull the upgrades clicks into a helper. That lets the crate test start the game, enable test purchases on StoreInventory, buy through the records screen, and then upgrade three times before launching. I would rather not duplicate the launch sequence for that.

The shield theory should cover smoke with no upgrade, smoke with one and the DangerBlock with two. Each case should hit the danger, wait 0.1, and only then leave, so that the stay handler runs. The test picks up two Records first, so I can read PlayerData.SoftCurrency and assert that it is unchanged exactly when the goat is saved. A death probably costs the collected records. Smoke should move back more than 4 units only in the saved smoke case, and the shield effect should be gone exactly when saved.

The crate test counts crates and expects one fewer, with Goat.HasShield() still true. The swooper test relies on the first seagull starting off screen. Hitting it should remove it, and the goat state should be Ready rather than still grabbed.